The material `CopyFrom` overrides, and `Clone` in the base class, all name their cast or working variable `tmp`, which says nothing about what it holds. In the texture material, rename that local to something descriptive so the copy code reads clearly, without changing behaviour.

`TextureMaterial.CopyFrom` casts `src` with `as TextureMaterial` into a local called `tmp`. It then copies `TextureMapPath`, `TextureUVScale`, `TextureUVRatio`, `TextureTransparency` and `TextureOpacity` from it. The generic shader material, the lit material and `MaterialBase.Clone` use the same `tmp` name. Among five near-identical assignments, `tmp` hides what is being read, so I am renaming it to `textureMaterial`. The sibling overrides get names that match their own types, and `Clone` uses `clone`, so the convention is consistent.

This is purely a rename. The cast, the order of assignments and the set of copied fields all stay exactly as they are. The cast still has no null check, unlike the generic shader override. Whether that needs guarding is a separate question I leave for its own look rather than folding it into a naming change. Existing tests of `CopyFrom` and `Clone` should pass untouched. A useful test pins that all five texture fields carry over from a `TextureMaterial` source.